Building a wish list result fails when there is no user profile (for example, an anonymous or system caller) and tags, hidden entries or favourites are requested. Those three arrays should simply come back empty in that case, not make the whole request fail, so wish lists can still be fetched without a profile.

While building GetWishListResult, the pipe filters UserProfileWishListTags, UserProfileWishListHides and UserProfileWishListFavorites down to the current user by comparing each entry's UserProfileId to userProfileDto.Id. When GetWishListTags, GetHidden or GetFavorite is off, the array is null. When the flag is on and userProfileDto is null, dereferencing .Id throws. The comment above even notes that these arrays "need a user profile to be present", so the crash is known but not handled. What I want is an empty array when there is no profile. Using userProfileDto?.Id inside each Where predicate does this without restructuring anything. The comparison becomes Guid-versus-nullable (or whatever the Id type is; probably a Guid). It is false for every row whose UserProfileId is non-null, so the filter yields nothing and ToArray gives an empty array, while flag-off still gives null.

One edge case I need to check is whether UserProfileId on those entities is itself nullable. If it is, rows with a null owner would match a null profile. I should confirm they are non-nullable. I also update the comment to describe the new behaviour. Tests should pin down three things: with a null profile and all three flags on, each array is empty and not null; with flags off, they stay null; and with a profile present, filtering still keeps only that user's rows.